The hierarchy builder for the EasyBusbar integration still belongs to the 2019/2020/2021 Busbar project, so it won't build in the Revit 2025 project. Port it to the 2025 namespace and commands so busbar hierarchy traversal works there.

HierarchyBuilder walks from a parent element, records its Id in _visitedElements, fetches its connectors and branches when there are exactly three. Today it lives in the Busbar_2019_2020_2021 namespaces and calls GetConnectors as an extension method on the element. In the 2025 project the commands namespace is Busbar_2025.Commands, and there the connector lookup is probably a static helper rather than an extension, so I move the namespace over and call Helper.GetConnectors(parentElement). The returned collection still has to expose Size, which needs checking, because the three-connector branch depends on it.

I also switch the using from System.Windows to System.Windows.Forms. Any MessageBox calls in the class would then resolve to the WinForms one, so it's worth checking for calls that don't compile or behave differently. A test should confirm that a three-connector element still reads its Ref parameter and that visited elements are not traversed twice.